The map page's code uses names that mislead readers. The shared toolbar exit button is called just "Item", and its click handler has an equally generic name, so nothing says it is the navigation exit button. A local that holds a Facility object is named like a yes/no flag, and other locals use PascalCase. Similar vague or copied names appear in a few sibling pages. Please give these members and locals names that say what they hold or do, without changing any behaviour, so the navigation and facility logic is easier to follow and safer to edit.

Right now GoogleMapsPage has a public static ToolbarItem called Item, created with ClassId "NavigationExitButton". The constructor hooks Item.Clicked to OnItemClicked. On appearing, the page sets the item's icon to null and its text to "EXIT" on Android. It adds the item to PageInstance.ToolbarItems only when no toolbar item has the same ClassId and NavigationModeEnabled is true. OnItemClicked turns NavigationModeEnabled off, clears the title, and removes the item if an item with that ClassId is present. Nothing here is broken. The names are the problem: "Item" and "OnItemClicked" say nothing, even though the ClassId string already carries the real meaning.

The best name is the one the code already uses as the button's identity. NavigationExitButton matches the ClassId exactly, so the field name and the ClassId comparison read the same. The handler becomes OnNavigationExitButtonClicked, following the usual pattern for event handlers. I'm keeping the field public and static, and I'm leaving the ClassId string as it is. Making the field private or changing the ClassId would alter the page's contract, which goes beyond renaming. Because the field and the handler are both public, I still need to search the project, including any XAML, for references to Item or OnItemClicked and update each one. Otherwise the build breaks, or a XAML event binding fails at load.

The facility check has a local named IsFacilityEnabled. It is the Facility found by matching Name against App.FacilityPreference, not a boolean, so "if (!IsFacilityEnabled.Enabled)" reads oddly. Calling it facility makes the two-step logic clear. A null result means the facility is unknown and the page loads normally. A facility that is found but disabled triggers the queued redirect. In OnAppearing, SelectedFacility becomes selectedFacility, which matches normal C# local naming. The trimmed name comparison, the store of SelectedFacilityId, the SetMapApiKey call, and the in-place update of BeaconService.UserCurrentLocation all stay exactly as they are, including the StartNavLatititude property spelling. That property belongs to Facility, and renaming it is a separate task.

I'm cleaning up the neighbouring pages the same way. PatientWaitingTrackingResultPage has a static field and an Appearing handler with names that look copied from the ED page; they should match the page's own name. The ED tracking page's static field gets an "ed" prefix so it's clear which page it points to. EmployeePortalPage's handlers still say VamsConsentPage, and the reload button calls the appearing handler by that name, so that call has to change too. The rating popup's close helper is called InternetPopUpButton_ClickedAsync, but it just closes the popup, so it gets a name that says so. DismissButton_OnClicked also gets the standard parameter name "sender". Every call site inside those files has to change together.

The edge cases here are about keeping behaviour the same, not adding anything. The ClassId-based duplicate check and the removal still compare against the same string, so a page that appears more than once still gets one button. Clicking still prevents it from coming back on later appearances. The static-instance pattern in the tracking pages, where the timer callback updates only the most recently constructed page, stays unchanged. Only the field holding that page is renamed.

To test, I'd check that the project builds with no leftover references to the old names. Then I'd check behaviour. With navigation mode on, appearing the map page several times gives exactly one exit toolbar item, labelled "EXIT" on Android. Clicking it removes the item, clears the title, and later appearances don't add it back. A disabled matching facility still redirects, and an unmatched facility name still loads the page. The portal's reload button still reopens the browser, and each rating path still closes the popup before resetting the stars.